The electric meter's logic page has true and false target buttons that open the shared target form, but its logics have nowhere to keep targets. When the form is opened for a meter logic, it treats the whole device as the target holder. The grid's rows are never stored per logic, and nothing is read from or written to the meter. Users need to set up, save and read back the targets each of the 24 meter logics runs when it turns true or false, the same way they already can for multi-sensors and hotel modules.

Today FrmTargetFor12In1 finds the object that holds a logic's targets by looking up a member named "logic" on the device. If it finds a list there, it indexes into it. If not, it falls back to the device itself, as MSPUBRF needs. DigitalElectricMeterData keeps its logic blocks in myLogicInfo, so the "logic" lookup returns null and the meter itself becomes the holder. The generic Read/Save path then returns true without reading or saving anything, because the holder is the device itself, and a meter logic's targets have no home.

LogicInfo now gets TrueTargets and FalseTargets lists, and the meter model gets ReadTargets and SaveTargets, which use 0xE000 / 0xE002 the way the multi-sensor does. The form only needs to find the right holder and hand the bus work to the model. I'll fall back to "myLogicInfo" when "logic" is missing, rather than adding a per-device-type branch in the holder lookup. That keeps the lookup generic, and the existing index bounds check applies unchanged. I'm not renaming the meter's field to "logic", because probably other code, such as the meter's own form, uses myLogicInfo.

For the device round trip, the meter's methods take the LogicInfo and the type, not just addresses. So the reflection path of building strPrefix plus "TrueTargets" and invoking it doesn't fit. I'll add an explicit DigitalElectricMeterData branch next to the MSPUBRF one. It casts myHolder to LogicInfo and calls SaveTargets or ReadTargets depending on strPrefix. I'll guard it with myHolder != null, so an out-of-range logic index doesn't lead to a bad cast. The branch has to sit before the check that returns true when myHolder is null or equals myDevice. The class summary also needs to mention the meter's myLogicInfo and its ReadTargets / SaveTargets.

A test should open the electric meter form in edit mode and pick logic row 2. It then opens the true-target form, adds two rows, saves, clears both the model's list and the grid, and reads back. It should pin that logic 2's TrueTargets holds the device IDs, subnet and parameters that were entered, and that the control type shows again in the grid. It should also check that logic 3 stays empty, so targets land on the chosen logic and not on a neighbour or on the device.